The matrix header tree leaves out namespaces. When the code elements passed in include namespaces, those namespaces are silently discarded. Types and methods are grouped under their file instead of their namespace. Users want namespaces to appear in the header as real nodes, and they want types and methods to sit under the namespace they belong to.

Right now BuildHeaderConfigNodeTreeFromListOfCodeNode, right after looking up the application, runs a RemoveAll that drops every node whose m_KindOfNode is NameSpace. Separately, the insertion switch places Type and Method nodes under GetParentOfKind(KindOfNode.File). As a result, namespaces never reach the tree, and members hang off files. Since RemoveAll runs on the caller's list, it also mutates that list. Getting rid of it removes that side effect too, which is probably welcome.

I don't want a separate code path for namespaces. I'll add NameSpace to the same case as Directory and FileCodeBase, so the parent is chosen through the existing PackageHierarchyMode switch. That way namespaces follow whatever package hierarchy the user has configured. Types and methods will then insert recursively under GetParentOfKind(KindOfNode.NameSpace).

I still need to check a few things. GetParentOfKind must not return null for a type with no namespace, or RecursiveInsert has to cope with null. The hierarchy-mode branches need to accept a namespace node. Tests should confirm three things: a namespace passed in survives as a node, a type lands under its namespace, and the input list is not modified.